When a database in BdItem has more than one name, Preparar sometimes leaves its SubSonic provider without a connection string. The SQL helper is configured, but the provider keeps its default. Every database's provider should be set, whichever of its names the key prints as.

Today Preparar gives each connection string to SQL.SetConnectionString. It then looks for a property on SubsonicProviderHelpers whose name equals par.Key.ToString(). When a BdItem value has aliases, ToString can return any one of those names. If that name is not the one the provider property uses, GetProperty returns Nothing. The "If provider IsNot Nothing" guard then skips the provider without a word. So the fault only shows up later, when the provider talks to the wrong database.

The fix is to compare by value, not by text. I go through the properties of SubsonicProviderHelpers and parse each property name with Enum.Parse into BdItem. I take the first one that equals the key. That way any alias matches. Enum.Parse throws when the text is not a BdItem name, so this only works if every public property of SubsonicProviderHelpers is named after a BdItem member. That still needs a look. A test should prepare a key whose printed name differs from the provider's property name, and check that the provider receives the connection string.